Every weekly report (hospital, group, team and user, for page sums, transaction counts and fax counts) builds its own list of "WeekOfYear-Year" pivot column labels with a nearly identical day-by-day loop. These labels must exactly match the text the SQL builds from the time dimension, or columns come out empty. Keeping many hand-written copies in agreement is fragile. I want a single, consistently applied rule for the week labels so every weekly report produces the same columns for the same date range.

Right now GetHospitalGaltaTecPageSumByWeeks and GetGroupGaltaTecPageSumByWeeks each start at beginDate.Date and step one day at a time while the day is no later than endDate. For each day they form GetWeekOfYear(day) plus "-" plus that day's calendar Year, and they append the label only if it is not already in the list. The other weekly methods (team and user transaction counts, team and user page sums, and the fax methods) repeat the same loop with small differences in syntax. If one copy drifts, its pivot silently drops rows or produces null columns.

I plan to move the loop into a single private GetWeekLabels(beginDate, endDate) that returns a List<string> in first-seen order and keeps the same rule. The year stays the day's calendar year and is not an ISO week-year, so 30 Dec 2024 gives "53-2024" and 1 Jan 2025 gives "1-2025". Changing the year rule is tempting, but it would need matching changes to the SQL's WeekOfYear-Year text, so I leave it as it is. Each call site keeps its short comment explaining that the label must match the warehouse text, and the methods that were uncommented stay that way.

A test should cover a range that crosses a year boundary and show the split labels above. It should also check that a single day gives one label, and that beginDate after endDate gives an empty list. Ordering and the absence of duplicates need checking as well. I still need to look at whether every class that calls GetWeekLabels can reach the one definition.